The upload routines clutter their code with explicit casts that do nothing, such as casting small hex constants to byte when filling the four-byte command header. This noise makes the code harder to read and review. The assignments should read cleanly, with the bytes sent to the device and all behaviour left exactly as they are.

In both upload paths, one guarded by m_bMonitorFlag and the other switching on m_iMonitorFlag, the code fills arBuffer[0] through arBuffer[3] with 0x4C, 0x4F, 0x41 and 0x44, each wrapped in a (byte) cast. Every value is a compile-time int constant under 256, so C# converts it to byte implicitly, and the cast adds nothing. I am dropping the casts and keeping the literals. I am not rewriting the header as a string or an encoded byte array, because that would change the form of the code and not only tidy it.

The same cleanup is under way in the other files. There, casts such as (int)100 passed to Sleep, (uint)42 on a count, and (long) or (int) on a widening add are going away as well. The compiled output should be the same, so there is no edge case in value range. A test should still check that the bytes sent at the start of an upload, and the start-address choice that follows for each monitor flag value, are unchanged.